The web base layer no longer compiles against the updated business and core libraries. Signatures of the Actor constructor and ReportManager.GetControls have changed. Call sites need adjusting so the report page builds again and keeps its current behaviour: it sets a report actor and loads the configured report control.

In the report branch, the page sets SignInToken.Location to "Report" and builds an Actor from Credential.Role alone. After the library update, Actor needs a second string argument. I have no meaningful value to pass here, so an empty string is the least surprising choice. I still need to check what Actor does with an empty value. Further down, the page reads a VALUE from a data row and calls mgr.GetControls<ReportControl>(value, ClaimToken.CustomKey). The result is used as a ReportControl and null-checked. The call now apparently returns a base type instead of the generic argument. I'll use an explicit cast rather than "as". Any other type would then fail loudly instead of quietly skipping the rptCtrl != null branch. A null still casts to null, so the existing null check keeps working.

These are mechanical fixes, and the same upgrade touches sibling pages. Those pages need extra boolean arguments, the ref switch on GetEmpPlacementPeriod, and using aliases to resolve CodeParam, LayoutEntity and CodeHandler ambiguities. A test should confirm that the report page still picks up and loads the configured ReportControl. It should also confirm that a missing control does not throw.